After an export or import fails partway, for example on a file that holds no template, the next export or import also fails because the earlier attached database file is still held. A failed operation should leave things so that the next attempt works normally.

The export and import routines work through the shared connection from ConnectionHelper.sqlCon(), and they attach an external file to it. On success the path probably detaches or closes, but the catch blocks only show a MessageBox, return false, or do nothing. The connection stays open with the file still attached, so the next export or import cannot attach its own. Closing the shared connection in each catch releases the attachment. I prefer this to trying to DETACH by alias inside the handler, because at that point I don't know how far the attach got, and a DETACH could itself throw. The connection helper probably reopens on the next call, but I still need to confirm that.

Every catch that follows an attach needs the same close. That covers both export handlers in this model and the import and export paths in the other model and view models. In one of the two catches that were empty, the fully qualified DataAccess.ConnectionHelper has to be used. The test should import an empty .lorvoto file, which attaches but has no template, and assert that it returns false. It should then check that a real template import succeeds right after.